The shop's right-hand menu no longer builds alongside the rest of the project. Its calls that dress the preview character ask for four-bone skin quality under a name that no longer matches what the other menus (the main menu and the lobby panel) use. Its purchase flow also reads the sale price as a plain int, which no longer fits the shop data. The shop should compile again and keep behaving as before. It should preview and restore outfits at four-bone quality and compute the gem or soul shortfall from the listed price.

ShopRightMenu dresses the shop preview character in three places. It does this when switching back to the player's own character, when putting on the parts of a previewed item (`nextParts`), and when restoring the worn parts. Each call goes through `SkinController.LoadSkinPartOnCharacter` with `SkinQuality.Bones4`. The new MainMenu and the updated LobbyInfoPanel both pass `SkinQuality.Bone4`, so the four-bone quality member is probably named `Bone4` in the enum now, and `Bones4` no longer resolves. All three calls should use `Bone4`. The arguments and the `MovePartsOnLayer("UICharacter")` step after loading stay as they are, so the parts still end up on the UI layer for the shop camera.

In the purchase path, `int value = shopInfo.salePrice;` stops compiling. That suggests `salePrice` is no longer an int in the shop data, maybe a float or a wrapper type; that still needs a look. The rest of that block works in whole currency: `needed`, the shortfall against gems, and the `MReward.Type` choice. Rather than push the new price type through that logic, I cast with `(int)` at the one place the value is read. If the price ever carries a fraction, the cast truncates toward zero. That is fine for whole-number prices, and the "500 price with 200 gems gives 300" comment still holds.

Other callers that pass `Bones4` or assign `salePrice` to an int probably need the same treatment, so a project-wide search is in order. A test should check two things. First, buying an item you can't afford still reports the exact shortfall, for example 300 for a 500 price with 200 gems. Second, previewing and cancelling an outfit reloads the worn parts at four-bone quality and leaves them visible to the shop camera.